Two main-menu tests are unreliable or tied to internals. The tutorial test compares the popup's blocker hole with the Launch button's screen position before the popup has settled, and demands agreement to one decimal place. That fails on sub-pixel differences that are not real misalignment. The drag test asserts exact camera offsets, such as a start at 0 and a move past -220, which ties it to how the scroll list moves its camera. Both tests should check what a player sees: the hole sits on the Launch button to within a pixel, and a drag brings an off-screen challenge into view.

In the tutorial test, the code waits until a `TutorialPopupView` exists and then asserts that the active tutorial is `MatchReceived`. It then reads two screen points right away. One is the Launch button's top, projected through the received list's `m_Cam`. The other is the blocker hole, projected through the popup controller's first screen camera. It compares them with `Assert.Equal(launch.x, hole.x, 1)`, which is the decimal-precision overload, so both values must round to the same tenth of a pixel. The 30-frame wait currently comes only later, just before the click. So the positions are probably sampled while the popup is still being placed or animated.

There are two causes. The first is timing: I move `Engine.Frames(30)` to run before the measurement, so the hole has settled when I read it. The click still runs after that wait, so nothing downstream changes. The second is precision. The popup's world position is far from the origin, and a float there keeps fewer significant digits. After projection to screen space, the result can differ from the button's by a fraction of a pixel even when the layout is correct. Tenth-of-a-pixel rounding is stricter than anything a player could notice. I switch to the tolerance overload, `1.0` as a double, so the assertion means "within a pixel". I also extend the comment to say why the tolerance is needed.

The drag test uses `cam.localPosition.y`. It requires the camera to start at exactly 0 and to end below -220 after a 300-pixel drag. That number depends on item height, list length, and the convention that scrolling moves the camera downward in local space. Any of those could change while scrolling still works. A more honest check asks whether content that was off-screen is now on-screen. I pick the last child, project its position with `WorldToViewportPoint`, and assert y is below 0 before the drag. After the drag and 60 frames, I assert y falls in [0, 1] with `Assert.InRange`. That expresses "scrolled far enough to reveal it" without any magic offset.

To make that meaningful, the list should be only slightly longer than the view. I reduce the senders from 6 to 4, which gives 5 children. The test already expects one more child than there are senders. I assume four items fit in the view, as the new comment states, so the fifth starts just below it. With seven items, the last one might not come into view after one drag, which is the fragility I want to avoid. If the item height or viewport size makes all five fit, the precondition assertion fails loudly rather than passing by accident.

What stays fixed: the drag still starts on the first item's Launch button. The test still asserts that no `MatchSettingsController` appears, so a drag must not launch. The tutorial test still clicks the action collider and checks that the launched challenge id matches.